Several levels of the scene builder in the test harness are nearly empty. f03, f04 and h06 are laid out only as the default farm, so every test that plays them has to add the level's objects by hand, each in its own improvised way. f03 cannot finish at all: its bonus design check finds no pot plant and throws, so the summary never shows. Each of these levels should open with a layout that fits its mode and goals (thief mode for f03 and h06, explore mode for f04), so tests run against a realistic level rather than ad hoc props.

Right now the level switch runs F01 before every level's own method, and F03, F04 and H06 have empty bodies. So f03, f04 and h06 get whatever F01 lays out and nothing else. The tests make up for this. The f04 test places its own StatueMine1, a GateX and a BushX. The h06 test lines five AntiAlarms up along row -1 and puts the Gate at (5,-1). That layout has nothing to do with the real level's goals, and it leaves no room for the guard scenario. f03 gets no help at all. Its bonus design check, bd_f03, looks for PotPlant1..4 and BedPlant1..4, throws when it finds none, and the summary never appears.

These are thief-mode and explore-mode levels, and their geography is quite specific. I think it is cleaner for them to lay out their own scene than to sit on top of F01's farm. So I drop the F01 call for f03, f04 and h06. I still need to check that nothing these levels rely on, such as the van's field or the worker's start, came only from F01. The tests do look the van up and expect it to be hidden.

H06 builds the thief level. It places five AntiAlarms at fixed cells, each with a "light" child sprite. AntiAlarm4 sits in the HQ door at (3,-1) and AntiAlarm5 in the yard behind it at (3,-2). The HQ "Gate" goes at (4,-2), and plain fields at (-1,-1) and (2,-2). The fields at (0,-2), (3,-1) and (3,-2) are marked thiefmodeignorepath, so Guard1 stays penned in the yard's west part, between (1,-2) and (2,-2). The guard is tagged ThiefModeSecurityGuards. Its Creature gets the balance id securityguardThiefMode and Run, Catch and General animations. With this layout the long west way into the yard passes the guard, so AntiAlarm5 can only be taken safely once the door alarm is off. F03 reuses H06 instead of copying it. It adds one unplanted PotPlant1 behind the HQ gate, out of reach, and that is enough for bd_f03 to pass without the plant being usable. F04 builds the explore puzzle from Bush1, Bush2 and StatueMine1. The statue's exploraswitchgates and exploramakereachable both point at Gate1, whose explorablocklist holds Bush3, the bush behind it.

Some details need care. The guard object is built by hand, so it has to have everything SecurityguardThiefMode expects, or it will fail at start. Bush1 must stay close enough to the worker's start that the test's 100-unit distance check and the wood gain still hold. Because the statue toggles Gate1 each time it is worked, it should shut the gate again on the second pass.

The tests can now stop building props. The f04 test should still check that the van is hidden, that Bush1 gives 2 wood, that StatueMine1 opens and then closes Gate1, and that the puzzle counter ends at 2. The h06 test should disarm the alarms in order, with the door before the yard, then check that the Gate opens, the level is won and the gold trophy is awarded. The guard test should check that Guard1 catches a thief that comes too close and that the catch denies the trophy. A test that plays f03 through to its summary would show that the design check no longer throws.